Clean up the naming and small redundancies in the parametric solid code so it reads more clearly. The code uses opaque local names such as `pr` for the topmost parent solid and `notGroups` for the extrusion and box sub-entities counted in `GetRoomProfile`. It also has single-use temporaries, such as a normalized vector and a copied `Normal`, that are assigned once and then consumed. Maintainers who read the code have to work out what these stand for. The wanted outcome is code that says what it means, with behaviour exactly unchanged: same transforms, same sub-entity moves, same return values.

In two places the code walks up from `this` through `ParentSubEnt.GetParent()` until it reaches a solid with no parent. When the current solid has a parent, it then calls `TransformAllSubEnts(localCoordSys)` on that topmost solid and moves its own `_subEntArray` items to the front of that solid's array, iterating from the last index down to 0. The variable holding that topmost solid is called `pr`, which says nothing. It is the root of the parent chain, so I will call it `root` in both blocks. The loop condition, the two `ParentSubEnt != null` checks and the insert-at-0 order stay exactly as they are. Only the identifier changes, so the resulting order of sub-entities in the root is the same.

In `GetRoomProfile`, the list built with `FindAll` over `ParametricExtrusion` or `ParametricBox` is named `notGroups`. That describes it by what it excludes rather than what it holds. These are the sub-entities that can carry the profile, and the method returns false when there is more than one. I will rename it `profileSubEnts` and keep the `Count > 1` check as it is.

The rest is removing one-shot temporaries. `normalNorm` exists only to be passed to `CommonImporters.pMatrix.Transform`, so I can pass `vTemp.Normalized()` directly. The cross product with `subEnt.Reference` is still computed before `subEnt.Reference` and `subEnt.Normal` are overwritten with the fixed axes, so the ordering that matters is kept. In the extrusion-depth loop, the local `Normal` copies `subEnt.Normal` and is read once, before `Origin` or `Depth` change. Reading `subEnt.Normal` inline there gives the same value, assuming the `Origin` setter does not touch `Normal`; that probably holds, but I should check the property once. The local name also shadowed a property name, which is another reason to drop it.

I considered pulling the duplicated root-walk-and-merge block into a helper, since it appears twice nearly word for word. I am keeping this to renames so the edit stays purely cosmetic and easy to review. A shared helper can come later, once someone confirms that the surrounding branches really mean the same thing. The companion edits elsewhere follow the same pattern: renamed locals, removal of an unused `assoc` and a dead `pl` assignment, and dropped redundant casts. Nothing outside this file needs adjusting for these renames, because all of them are locals.

Tests should show that behaviour is unchanged. For nested solids, the root's sub-entity order after merging should match what it was before. `GetRoomProfile` should still return false when there are two or more extrusions or boxes. For the depth adjustment, an extrusion's origin should shift by half its depth against its normal, and its depth should double.